Clicking the up or down arrow on the numeric stepper can throw an exception and crash when the current value or the step lies outside the range that .NET's decimal type can hold, for example a very large number. Stepping should work for any double value and still give clean digits, such as 0.1 + 0.2 giving 0.3, with no rounding error building up.

Today `ClickUp` and `ClickDown` cast `currentValue` and `changeValue` (which is `Math.Pow(10, CurrentCursorIndex)`) to decimal, add or subtract, and cast the result back to double. The decimal cast is what keeps the digits clean, because converting a double to decimal keeps only about 15 significant digits. But that cast throws an `OverflowException` for magnitudes beyond decimal's range, and for NaN or infinity. That is why a large value, or a large cursor index, brings the control down.

I plan to keep the same effect without decimal. I do the arithmetic in double, format the result with "G15" under `CultureInfo.InvariantCulture`, and parse it back with the `ToFloat` extension. That rounds to 15 significant digits, which is the same limit the decimal cast applied, and it has no range limit. Using the invariant culture keeps the decimal separator fixed whatever the user's locale is.

Some things still need a look:
- `ToFloat` must parse invariant-culture text and must return full double precision, not a float.
- The file needs `System.Globalization` imported.
- The min and max checks stay as they are.

Tests should show that stepping near 1e30 does not throw, that repeated 0.1 steps land on exact decimal values, and that the result is the same under a comma-decimal culture.